AI rivals do not reliably chase the rival nearest to them. Every other AI that still scans the list also treats every rival it passes over as claimed. Each AI should pick the truly closest rival, and only that one should be marked as taken, so the rest stay free.

Right now GetNearestTarget resets closestDist to 1000 inside the foreach over RB_AIManager.Instance.RB_AIs. Every candidate is therefore compared against 1000 and not against the best distance found so far, so Target ends up as roughly the last rival within range, not the nearest one. Occupied is also set inside the loop whenever a new best is found, so every intermediate candidate gets marked as claimed, not just the final pick. Those flags stay set until ResetTargets clears them, and they starve the other AIs of targets.

I'll move the reset above the loop and set Occupied once after it, on the chosen Target's RB_Collision, guarded for a null Target. I'll take the component from Target rather than keep a reference to the winning cube. That keeps the loop simple, and it is probably fine because RB_AIs holds RB_Collision components. A test should check that each AI's Target is its nearest eligible rival and that only chosen rivals end up Occupied.